The client's code still lives under the old BralaRio root namespace, while the project is to be known as YxFudao_PC. The CoursewareItemControl2 control and its sibling views should sit under YxFudao_PC.View. Their references to components and embedded resources should resolve through YxFudao_PC, so the whole application builds consistently under the new root name.

CoursewareItemControl2 is declared in BralaRio.View. It imports BralaRio.Component. When it refreshes the dropdown arrow it picks up_copy, down_copy, up or down from BralaRio.Properties.Resources, based on isSelected and isShowList. The generated Properties.Resources class probably takes its namespace from the project's root namespace. Once that root becomes YxFudao_PC, every fully qualified BralaRio.Properties reference stops compiling. The same goes for the partial class declared in BralaRio.View. A plain textual rename across the files is the honest fix. A using alias that maps the old name to the new one would hide the mismatch and leave two names in play.

This class is partial, so both halves must move to YxFudao_PC.View together, or they stop being one type. That includes the designer half, where InitializeComponent creates a RoundedRectangle and loads global:: resources. Sibling controls need the same treatment, as does the ClassRoom_old code, along with their designer files and static imports such as SynerelApi. The arrow-selection logic stays unchanged. A build of the whole solution is the real test. After it, a quick check that each arrow state still shows the right image confirms the resources resolve.